Several chart objects misbehave once they are copied, saved and loaded, or drawn in less common setups. A cloned or deserialized HeatMapObj brings back only its points, so the copy loses its palette, intensity range, outline, labels and legend settings and cannot draw as the source did. A HeatMapObj should also draw correctly when it lies outside the visible scale, when a custom overview uses a palette wider than 256 columns (without changing its point data), and when its legend bar sits on a large pane. A StarCoordItem loses its label when deserialized, and it places values as if its minimum were zero. All of these should work.

The HeatMapObj copy constructor assigns only HeatPoints. Its own comment says the other fields are not copied. The deserializing constructor likewise reads only the schema value and the point list. So a Clone or a round trip gives an object with no palette, no min, mid or max intensity, no outline arrays and null labels. Drawing that object can only fail or show nothing. The fix is to carry every field the draw path uses through both constructors: the intensities, the l, r, b, t and clipping point arrays, the palette, the climb tolerance, SizeFactor, the two scaling flags, the legend settings and the border settings.

In the copy constructor I keep the existing choice to share HeatPoints, and I share the outline arrays and the palette bitmap in the same way. Deep-copying them would cost memory, and the point list is already shared, so sharing changes nothing about mutability. I do clone the labels, because a FontSpec is changed in place through its properties. The min, mid and max labels end up pointing at one cloned FontSpec, so the copy keeps a single text style. The serialization writer needs matching keys: minIntensity, lPoints, label, titleLabel, palette, customOverview and the others. Every key the reader asks for must also be written, or GetDouble and GetValue will throw. Streams saved before this change lack those keys, so they will no longer load.

StarCoordItem has the same kind of gap. Its label is never serialized, so a deserialized item has a null CoordLabel, and Draw fails on it. I add the label to GetObjectData and to the reading constructor, and I raise schema2 from 10 to 11. Rebuilding a default label on load would not work, because the item's text would be lost. ValueToScreen also has two faults. It rejects values at the bounds, because it tests with strict inequalities, so the minimum itself comes back as PointF.Empty. It also divides the raw value by the span, so a non-zero MinRange moves every point outward. I make the bounds inclusive and measure from the minimum. The minimum then sits at the centre and the maximum at the spoke's end. Values beyond either bound still return PointF.Empty. I could clamp them instead, but that would draw them at a false position.

That Empty return matters to the star curve's drawing loop. Today the loop treats Empty only as "no previous vertex", so it would still draw a line into an off-axis point and place a marker at (0,0). It has to skip both the segment into or out of such a point and its marker. DiscreteColorScale has the same copy and serialization hole for colorBarWidth, colorBarGap and colors, so I fix it too and raise its schema2 from 20 to 21.

The HeatMapObj drawing code also needs a look in three places. With CustomOverviewHeatmap, the palette lookup should scale the grey level across the palette's real width rather than assume 256 columns, and the stored intensities must not be changed. Drawing has to work when the map lies entirely outside the scale range. The legend bar's bottom should be placed so that it stays inside the chart rectangle, allowing for the padding, on large panes.

The tests build a black chart from 0 to 10 with three curves of five points each. The first checks that point 9 keeps intensity 39 under a 512-column palette and that its colour falls in the expected red band. The second draws the map off-scale, then draws both a Clone and a round-tripped copy on a fresh pane and expects red 200, which is red at alpha 200 over black. The third samples a 1200 by 900 pane: red inside the chart, 40 pixels in from the right edge and the bottom, and white 5 pixels below the chart. The fourth round-trips a StarCoordItem with MinRange 100 and MaxRange 200. It checks the label, then draws on a 100-pixel spoke and expects values 100, 150 and 200 at 0, 50 and 100 pixels from the centre.